The town's exploration tests only exercise one exploration at a time, so the full flow a player goes through has no coverage. That flow is: starting expeditions from two spots with taps; spending friend points to raise the success rate; having the server refuse a start on a party that is already out; starting with the next party instead; skipping the run with jewels; and tapping the finished row to collect its gold. I want a test that pins this down end to end on both server and client state. Parts of the UI it depends on are still incomplete, so it should be recorded but skipped for now.

The existing tests reach into UI components through a small `Field<T>` helper. It calls `GetField` on the object's runtime type with `Instance | NonPublic`. That works only when the private field is declared on the exact runtime type. Reflection does not return private fields declared on a base class. The new test needs fields such as `acceptButton`, `forceCompleteButton`, `partySlotFront`, `nextButton`, `scrollView` and `exploreCategoryButtonList`. Some of these probably live on a base class of the component I hold, and the helper would then return null and throw.

I will make the helper walk `BaseType` until it finds a type that declares the field, then read it from there. The alternative is to pass the declaring type at each call site. That spreads knowledge of the class hierarchy through the tests and breaks whenever a field moves. Walking the chain keeps every caller unchanged. The edge case is a name that no type in the chain declares. The loop then steps to a null type and the next `GetField` call throws a NullReferenceException rather than a clear message. For a test helper that is acceptable, because a wrong field name fails the test either way.

Opening a spot takes three steps: tap a category button's "ExploreCategoryButton" child, tap the ring scroll view's `Camouflage` cover, then find the `ExplorePartySelectConfirm` under the `Explore` singleton, including inactive children. I will put these in an `OpenSpot` helper, since the test does it twice and later tests will likely want it too.

The scenario starts with a player who has 50 jewels, 15 friend points, the explore tutorial status set to 1, and one troop in each of parties 1 and 2.

The first spot goes to the first party. It spends 10 of the 15 friend points on the rate through two confirm taps, leaving 5 and one exploration with `PartyNo` 1.

On the second spot the confirm still offers index 0, since the client keeps no party status. With too few points to raise the rate there is only one confirm. The server must refuse with error code 230204 and must not add a second exploration. After dismissing the error, `nextButton` moves to the second party and the start succeeds with `PartyNo` 2, still leaving 5 friend points.

Skipping that spot through `forceCompleteButton` and the buy confirm's `YesButton` must cost 20 jewels for the 20 minutes left. The test checks 30 jewels on both `me` and `SharePlayerDB`, and that the status is FINISHED. A final tap on the row must end the second run, leave only the first in `me.Explores`, and set gold to 4321 plus twice `m_Server.World.ExploreGold`, with the client matching.

Two things are not working yet. The confirm's page toggling is one. The start animation's particles are blank, which is the other. So I will mark the test with a `Skip` reason pointing at requests/h20.md instead of leaving it out. It documents the expected behaviour and can be enabled once those are done. Its assertions are meant to check both the server's records and the client's copies for jewels and gold, so that a mismatch between them is caught, not just the screens.